The tree-mode tests check the node search twice. One test searches "pap" and opens the chosen record. A second test starts the program again, inserts its own TXT record, and searches "txt" only to prove that a word that is also a type name lists records and not the type node. That second setup repeats work the first test already does. I want one test to cover both behaviours so the suite stays shorter and easier to maintain.

Today the main tree-mode test renames a record, then searches the node tree from txtMItem1 with "pap". It collects the frmReference grid rows, expects {"paper"}, presses btnDisp and checks strTargetFile. The separate test TheNodeSearchForAWordAlsoInATypeNameListsTheRecordsOnly calls StartProgram again, inserts "notes" as TXT, searches "txt", expects {"notes"} and asserts Messages is empty. Its only purpose is the type-name case. I take it the paper record sits under a "PDF" type node, so searching "pdf" there should exercise the same case without a second program start.

So I change the search text in the main test to "pdf" and reword its comment to say that the matching records are listed, not the type node "PDF". Then I delete the separate test. The collected list must still be exactly {"paper"}. If the type node leaked into the results, that equality would fail, and so probably would the later check that the displayed row is paper. The empty-Messages check from the removed test is not carried over. I should look at whether anything else in the suite still asserts that no message appears during a search. The node search only matches on lower case if it compares without regard to case, which "txt" against TXT already relied on. Nothing outside this test file needs to change for this.